During the tutorial, the team-set guide advances the player's tutorial step to the evolution congratulation (tearmSet_39), but only locally. The server still holds the older step, so a player who quits or crashes right after the evolution congratulation resumes from too early a point. When the player leaves the congratulation and moves on to the Battle shortcut, the reached step should be persisted with the player on the server. A regression test should cover this.

The sequence starts with the guide at the evolution confirm. Firing the evolution-confirm event moves the tutorial to the congratulation state, TutorialMainMenuTearmSet37, and disables the evolution menu's confirm button. The current player's step becomes tearmSet_39 in memory, while the stored player on the test server still reads onAdventureButton. That gap is expected at that moment. The bug is that nothing closes the gap when the player taps to move on. So any restart after the congratulation loses the evolution progress.

The place to persist is the transition out of the congratulation, the ToNextTutorial tap that leads to TutorialMainMenuTearmSet37_1 and the team screen. Saving on entry to the congratulation would also work, but it puts a network save in the middle of the evolution-confirm event handling. Waiting for the user to leave matches how the earlier steps seem to save. I still need to check how those steps save the player and reuse the same path rather than writing to the server store directly.

The test seeds a player at onAdventureButton and continues to the main menu. It then transits to TutorialMainMenuTearmSet36 and checks that the step reads tearmSet_37. It fires the confirm event and asserts that the step is held locally but not yet on the server. After calling ToNextTutorial on the TutorialTemplate and waiting for the player loop to go idle, it asserts:
- the state is 37_1;
- the team screen is active;
- the server copy now holds tearmSet_39;
- no exceptions were raised.